The render-mode attribute on NoteCategoryEditModal has a vague name and routes its mode through a needless private static property. The component should keep rendering only in the browser via WebAssembly with prerendering off, but the attribute should be named for what it does and read plainly.

Today NoteCategoryEditModal carries a nested private sealed RenderModeAttribute subclass called PrivateComponentRenderModeAttribute. Its Mode override forwards to a private static ModeImpl property, which builds a new InteractiveWebAssemblyRenderMode with prerender set to false. The doc comment already explains why prerender is off: the injected services should never be resolved on the server. The name tells a reader nothing about the mode, and the extra property adds indirection without any benefit.

I am renaming the class to WebAssemblyWithoutPrerenderAttribute and updating the usage on the component to [NoteCategoryEditModal.WebAssemblyWithoutPrerender]. The Attribute suffix is dropped at the use site but still resolves to the same class. Mode will return the new instance directly, so nothing changes in behaviour. I will keep the doc comment. A useful check is that the component still renders interactively in WebAssembly with no server prerender pass, and that no server-side service resolution happens when the modal opens.